In the directly welded beam-to-column design, the beam web weld length comes out wrong whenever the beam has top and bottom notches. Both weld access holes should be left out of the web weld run, so the fillet and partial-penetration web weld sizes come out right for the actual shear.

The web weld capacity for the fillet and partial-penetration cases uses a length of 2 * (Depth - (TopNotch - BottomNotch)). The notches are subtracted from each other instead of added together. With equal notches at top and bottom the deduction drops to zero, so the weld is treated as running the full beam depth on both sides. That overstates capacity and lets the optimizer pick a weld that is too small. The fix is to sum the two notches in both branches. Both branches share the same expression, and I want them to stay in step. I'll probably check whether other places in this design class compute web length the same way.

A test should pin the resulting size. Take an IPE300 fully welded to a column flange, with a fillet web weld and 600 kN shear. Each access hole is 25.4 + 10.7 deep, so the weld length is 455.6 mm. With p_w = 241.3, a 6 mm fillet falls short at about 462 kN, and the optimizer should settle on 8 mm.